The sprite grid mesh misbehaves in a few ways. When the object is scaled, cell positions come out wrong. Sprites that come from an atlas or sheet show the wrong region of the texture. Rebuilding the mesh can leave stale data behind. The mesh also lingers after the component is destroyed. I want correct positions at any scale, correct atlas sampling, clean rebuilds and no leaked meshes.

GetOffsetInUnits scales meshCenter by transform.localScale but leaves cellCenter in unscaled local units. Their difference is therefore only right at a scale of 1. The fix is to apply scale.x and scale.y to the cell center as well. That keeps both terms in world-scaled units and avoids changing what callers expect the return value to mean. SetSprite uses sprite.textureRectOffset as the UV offset, but that value is the sprite rect's offset in pixels, not a normalized UV. The offset I need is textureRect.x and textureRect.y divided by the texture's width and height. The tiling should still be checked, and it probably needs the same treatment elsewhere. Tightly packed sprites are an edge case worth a look.

When the mesh is rebuilt, vertices are assigned to the existing mesh before the triangles. If the new vertex count is smaller than the old one, the old triangles index out of range and Unity complains. Calling mesh.Clear() first avoids that. The mesh is created at runtime, so OnDestroy should destroy it if it is non-null, to avoid leaking it. For tests, I would check offsets at a non-unit scale, check the UV offset for an atlas sprite, and rebuild the mesh to a smaller grid to confirm there are no errors.